Raids hit enemy unit types unevenly. An archer suffers fewer losses than a soldier because of its higher attack efficiency. No rule in the game says one type resists another, so the split should be fair. A small army's whole-number losses also shrink toward zero. Losses should be spread evenly across the types.

Today `potency(Victim, Attacker)` takes the victim's own `getAttack()` and returns 0.05 divided by it, or 1 when that is zero. This copies the scaling used in doFight. In doRaid that factor is almost always below 1, so a tougher type like the earcher loses fewer units. Since doRaid keeps losses whole, a small attack multiplied by such a factor can round down to nothing, and a small army would never kill anything. No matchup between unit types exists anywhere. Strength is already counted through efficiencies in calculateAttack, so scaling by efficiency again punishes twice. I'll make `potency` return 1 and rewrite its comment to call it a bonus beside getCasualtyMod. The method stays virtual, so a subclass can still add a real matchup later.

The raid test with 100 soldiers against 1000 esoldier and 1000 earcher should now expect both types to lose between 2 and 3. The earcher's range moves up from 1–2. Corpses still have to equal the total losses. The note about the archer being tougher goes away.